The item filter control returns nothing useful when no item has been picked from the lookup. Screens that search by typed item code or by category, such as the new inventory and store promotion lists, get null. The control should also give its vendor, quick search, item and group values together, so each screen stops gathering them one by one.

Today pItem's getter returns m_Item as is. That field is set only through the setter, when an item is actually picked. If the user types a code into the item box or picks only large, middle or small categories, callers get null. The new list screens, whose data layers take item code and category arguments, would then have to null-check and read ItemText and the category properties separately. The Item object now carries LargeCategoryCode and MiddleCategoryCode alongside SmallCategoryCode. So when nothing is picked, I can have the getter build a fresh Item from ItemText and the three category codes. A picked item still comes back unchanged. The setter stays as it is.

I also want a GetItemCategorySearch method that packs CustomerCode, QuickSearchField, QuickSearchText, ItemText and ItemGroup into one ItemCategorySearch, following the file's try/catch-rethrow style. One edge case: callers that tested pItem for null to mean "no item picked" now always get an object, so those call sites still need a look. A test should check that with no pick, pItem carries the typed code and categories, and that a picked item is returned unchanged.